When a student has marks entered for only some subjects, printing report cards for the Primary_Dorvidor custom report stops partway. The code that reads each subject's mark row in turn runs past the end of the student's mark rows. That throws, so the catch block shows "Please insert marks before printing reports". Students processed after that point get no card. A student with missing trailing subjects should still get a card with the subjects that do have marks, and the run should carry on. The catch block's comment should also stop naming a missing mark row as one of the causes.

For each student, the loop queries the marks table filtered by child, term and grade, ordered by subject_id_int, into ds1's "Mark" table. It then walks a cursor, dsRow, through those rows. It checks whether the current row's subject_id_int is 2 (SocSci), then 3 (English), then 5 (Maths), then 8 (Art). On each match it copies mark fields into newReport and advances dsRow. Each check indexes Rows[dsRow] without first checking that a row exists. If a student has, say, only SocSci and English marks, dsRow equals the row count when the Maths check runs. Rows[dsRow] then throws, and control jumps to the outer catch. The comment there says cards already added to reportList are kept, so the current student and everyone after is lost.

The fix I want is to guard each of the four subject checks with dsRow < Rows.Count before indexing, short-circuiting with &&. A missing row then behaves the same as a row for a different subject: the block is skipped and those report fields stay unset. One alternative is to look each subject up by id, for example with Select on subject_id_int. That would also handle gaps in the middle, but it changes how the cursor logic works across the four blocks, including the lines between the checks that I am not touching. Another alternative is to wrap each block in its own try/catch, but that hides real conversion errors. The bounds check is the smallest change that matches the existing sequential design. The ordered query already means a gap in the middle just skips that subject's block while later ids still match, not throw.

Edge cases: a student with zero mark rows now skips every block rather than throwing. Whatever follows in the loop probably still adds a card with empty fields. I should check whether that is acceptable or whether an empty set ought to be flagged. Marks for subject ids outside 2, 3, 5 and 8 that sort before a wanted subject still block later matches. That behaviour is unchanged. Convert.ToInt32 on a DBNull subject id would still throw into the catch. Once this guard is in, the catch comment should no longer list a missing mark row as a reason it is reached.

A test should feed a mark set containing only subjects 2 and 3 and assert no exception. It should check that t1 and t2 fields are filled while t3 and t4 stay empty. It should also check that a following student with a full set still gets a complete card. Another case: an empty mark table for one student must not stop the run.